The code that links a trailer body to a truck, and the code that unlinks it, is hard to read because of misspelled and vague names. Examples are the local "tmpManager" for the truck's signal manager, "targerDir" in the twist-limit calculation, "mainSignanoMan" on the unlock side, and the public signal-refresh method "FreshVehilceSignalState". The maintainer wants these names spelled correctly and made descriptive, and used the same way across the files that touch signal managers, so the code reads cleanly and callers can find the refresh method by its proper name. Behaviour must not change.

When a body is connected, the current code takes the root object's VehicleSignalManager into a local called tmpManager. If it is non-null, the code registers the body's manager with it through AddAdditionSignalManager. The unlock path does the mirror image with a local called mainSignanoMan and RemoveAdditionSignalManager. I'll name the truck's manager mainSignalManager in both places. That says what it is, the manager whose state drives the added ones, and the two paths then read symmetrically. In CaculateTwistLimit, targerDir is simply a typo for targetDir. The sign check against currentRightDir and the angle against currentDir stay exactly as they are; only the identifier changes.

The signal manager's public FreshVehilceSignalState and its private static overload become FreshVehicleSignalState. The internal calls in the reset and update paths, and the loop over additionSignalManager, follow the new name. Because the public method is renamed, anything else that calls it, including other scripts, and possibly serialized UnityEvents or SendMessage strings that use the old name, has to be updated too. I still need to search the project for those, since a string-based reference would break silently instead of at compile time. I'm leaving CaculateTwistLimit, nowConnetBody and parckAre for now. They are misspelled as well, but they reach into other classes and serialized state, so I'd rather handle them separately.

This is a pure rename, so the checks are simple. The project should compile. Connecting a body should still add its signal manager to the truck's manager, and unlocking should still remove it. The twist limits computed for a given pair of joint orientations should come out the same as before.